The IBIT type enumeration has collected duplicate names for the same originating and responding, credit and debit cases, alongside other unused members in the shared enum class. We want one clear set of names used everywhere. That way the voucher loader and the IBIT record lookup agree on which kind of inter-branch record to fetch, and stale members can be dropped without breaking the build.

For an inter-branch voucher, the loader calls IBIT.GetRecordByAutoNo with a type chosen by IIf on CrDr < TransactionNatureEnum.Withdrawal. Funds transferred pass FundReceivedOrg or FundTransferredOrg. Funds received pass FundReceivedResp or FundTransferredResp. Those four members are being removed from IBITOrgRespEnum, along with Response_Cr_Local and Response_Dr_Local. The bibit lookup now tests against IBITRespCreditor and IBITRespDebtor to decide which data call to use. So this file must switch to the creditor and debtor names. The credit side (CrDr below Withdrawal) maps to the creditor member and the other side to the debtor member, on the originating side for transferred funds and the responding side for received funds. I am keeping the IIf shape and the order of the branches. The reference branch name handling stays as it is in both branches.

One thing to check is that the lookup's routing really changes for responding vouchers. Before, a FundReceivedResp value did not equal Response_Cr_Local, so it went through the plain GetRecord path. Now the creditor and debtor response types skip that path. I need to confirm that this is intended, and that any other callers of the removed members are also updated. A test should load transferred and received vouchers of both natures and check that the right IBIT record and reference branch come back.